Some local variable names in the team screen script say the wrong thing. The tier value read from a hero's "Tier" column and passed to the rarity ring is called `urgent`. The label that shows both an equipment's level and its name is called `txtLvOnly`. The scroll rect found above the grid content has the cryptic name `sp`. These names slow down anyone reading or changing the code. I want them renamed to match what they hold, with no change in behaviour, so the screen renders and scrolls exactly as it does now.

Right now the hero-slot refresh parses `row["Tier"]` into an int called `urgent` and passes it as the second argument to `rarityRing.SetRarity` along with the star value. Nothing about "urgent" relates to a tier. The name most likely makes a reader think the value drives some alert state rather than the ring's tier. I'll call it `ringTier`, which says where the value comes from and where it goes. The `int.TryParse` call and the `rarityRing != null` guard stay as they are, so a missing or non-numeric Tier still falls back to 0.

In the equipment list builder, the `TextMeshProUGUI` found under "TextName" is named `txtLvOnly`. Its text is the coloured "Lv." prefix plus a newline and `ScrCommon.NameOf(r)`, so "only" is simply false. `txtLvName` matches the content. The text it builds and the white colour stay identical.

At the end of the grid layout routine, the `ScrollRect` from `contentT.GetComponentInParent` is called `sp`. I'll rename it `scroll`. The null check and the reset of `verticalNormalizedPosition` to 1f stay put, and so does the `onCount(placedCount)` callback after it.

I'm renaming rather than restructuring, for example pulling the ring setup into a helper, because the goal is readability with zero behavioural risk. All three names are locals, so no serialized fields, inspector bindings or other files depend on them. I still need to check that the new names don't shadow or clash with a field or another local in the same scope, especially `scroll` in a method that may already use that word, and that every use of each old name inside its method is updated. Nothing new needs a test. A quick manual pass over the team screen should confirm that ring tiers, equipment level/name labels and scroll-to-top after layout look the same as before.